In the LAN component that discovers HiSLIP servers, the native library name "HislipZEDCommon.dll" is typed out again on each of the five P/Invoke declarations. The class also already holds a constant with that exact name. Because of this, the library name lives in six places. If someone renames or relocates the library, one attribute could be missed, and that lookup would fail only at runtime. I want a single place that defines which native library these imports load from. Behavior must stay exactly the same: same entry points, same marshalling, same library.

The class declares five extern functions against the native HiSLIP helper: GetHislipServerRegistration (#45), GetRunningHislipServerInstances (#47), IsLocalHislipServerAlive (#50), SearchHislipServerRegistration (#55) and IsExistPotentialHardwareHislipServer (#49). Each one has a DllImport attribute that spells out "HislipZEDCommon.dll" as a literal. Just below them, the class defines mZEDLibraryName as a private const with the same string. So the constant exists, but the imports ignore it. That is the duplication to remove. It matches a wider cleanup going on across the components, where registry key names, service keys and JSON/table column names are being replaced by named constants.

The fix is to pass mZEDLibraryName as the DllImport argument in all five attributes. Attribute arguments must be compile-time constants, and mZEDLibraryName is a const string, so this compiles. It is also fine that the declaration appears lower in the class than the attributes, because C# does not care about member order for constants. I considered adding a second constant just for the imports, but that would only bring the duplication back. Moving the name into configuration would not work, because DllImport cannot read a runtime value. Using NativeLibrary or SetDllDirectory tricks would change how loading behaves, and I don't want to touch that here.

Nothing else in the attributes changes. EntryPoint ordinals, ExactSpelling = true and CharSet.Ansi all stay as they are, and so do the signatures and their StringBuilder/UIntPtr marshalling. I should check whether other files in the project also hard-code "HislipZEDCommon.dll" in their own imports. If they do, they may deserve the same treatment, or a shared constant, but that is a separate decision. Renaming the constant later would now update all five imports at once, which is the point.

Since the resolved value is identical, runtime behavior cannot differ. A compile is the main check. If there is an existing test or a smoke run that calls SearchHislipServerRegistration or IsLocalHislipServerAlive, it should still find the entry points. A small reflection test could also confirm that every DllImportAttribute on the class reports Value equal to mZEDLibraryName, which would catch a future literal slipping back in.